The chat tests still build their own fake world. Booting with the shipped content takes three lines that repeat a pattern found elsewhere. The marquee test goes further: it writes a hand-made scene table and ground file to a temp folder so it has a map to run on. I want these tests to run on the shipped content and the shipped town, so they exercise what players actually load. Once nothing uses the synthetic-map test data, that data should be retired.

Right now BootWithPlayerAndForms calls GameHost.Boot and then points both download paths (in-use and not) at GameHost.ContentUrl by hand. The marquee test then calls GameHost.EnterMap with a temp directory, scene 10001 and a 4×3 block array. That method writes a SceneData.dat built by SceneTable and a Ground file built by GroundFile. It repoints the download paths at the temp folder, steps until the player is in the Map scene, and the test deletes the folder in a finally block. EnterMap's own comment says it is kept only for this test, to go once the test enters the shipped town with EnterScene. So I'll switch the boot to GameHost.BootFromContent and the marquee test to GameHost.EnterScene(1, 100, 100). Then I can delete EnterMap, SceneTable and GroundFile.

I need to check that EnterScene boots and creates the player itself. The marquee test no longer calls BootWithPlayerAndForms, so WL.InGamePlayer's ID and name are probably not set the way they were. The marquee only scrolls text, so that is probably fine, but I should confirm it. I'll also look for other callers of SceneTable and GroundFile before deleting them. The test should still pin down the same behaviour: each message scrolls twice, then the next one is taken, and the marquee stops when the list is empty.